The code behind the high/low-pass panel is hard to follow because of its names. The two lists built from the HPF "Type" definition are called `hltpList` and `EqhltpList`, and nothing says which one holds the display names and which holds the hex slope codes. Throughout the file, short or misleading locals such as `hr`, `lr`, `ns` and `name` hide what they stand for. I want these renamed so the panel reads clearly to the next person who works on it. Behaviour, including the slope lookup and the HPF/LPF cutoff clamping, must stay exactly the same.

`InitiForm` reads the HPF "Type" row from `defdt` and splits its `fixedval` on `|`. The first part, split on commas, holds the slope names and goes into `hltpList`. The second part holds hex codes and goes into `EqhltpList`. Later, each output's `Hlpf.Type` is used as an index into `EqhltpList`, and that entry is parsed base 16 into a byte for `Eq.SetOtherHlp`. This happens both in the channel refresh loop and in the bar-changed handler. The field names give no hint of this split, and the "Eq" prefix on the codes list suggests an EQ-specific list rather than the slope codes. I am renaming them to `slopeNameList` and `slopeCodeList`, because one holds names and the other holds codes indexed by slope type.

The locals have the same problem. `hr` and `lr` are the parsed slope bytes for the high-pass and low-pass filters, so they become `hpfSlope` and `lpfSlope`. In the refresh loop, `h` and `l` exist only to build the control keys `sChn + "_H"` and `sChn + "_L"`. I will inline those expressions into the `p_Hlp.Controls[...]` lookups instead of inventing better names for throwaway strings.

Both curve-selection handlers split `Eq.SelectedHlpItem.Name` into an array called `ns`. The bar handler splits `bar.Name` into an array called `name`, and `name` sits awkwardly next to the `Name` property it comes from. It also reads like a single string when it is an array. I will use `nameParts` in all three places, so index 0 (the channel key) and index 1 ("H" or "L") read the same way everywhere.

I am deliberately not touching anything that could shift behaviour. The clamp in the bar handler stays as it is: HPF Fc is pulled down to the LPF Fc when it is greater, and LPF Fc is pulled up to the HPF Fc when it is smaller. The `Convert.ToByte(..., 16)` calls and their indexing by `Hlpf.Type` stay unchanged. So does the quirk that `InitiForm` clears the names list but simply reassigns the codes list. Both lists are reassigned right afterwards, so the quirk is harmless. `slopeValues` parses the same code strings a second time. Folding that into the new list is tempting, but it belongs to a separate change. The comments about `InitiForm` needing to run first and about the name formats are still accurate and stay.

Both fields are private, so every reference sits in this class, and the compiler will flag any I miss. The names list is probably also consumed inside the `foreach` over `p_Hlp.Controls` that populates the bars. That loop needs a look to make sure every use is renamed, not just the ones near the assignment. Nothing outside the class should be affected, though any designer-bound references would also need checking.

Since nothing should change, a test should pin the existing behaviour before and after. With a definition whose code part lists several hex values, a bar set to `SlopeId` 2 should pass the third code to `SetOtherHlp` as a parsed byte. An HPF bar value above the matching LPF cutoff should be stored as the LPF cutoff, and the reverse should hold for the LPF. The timer should receive the channel key and "H" or "L" from the bar name. Selecting a curve item named "<n>_H" should still resolve the control "Out<n>_H".